Building search conditions and DB parameters is awkward: every caller of the parameter and condition holder classes inside clsMSRSearchOut has to pass every argument, even when a value is not relevant, such as "no table" or a default text type. Callers should be able to leave out arguments they do not need and get sensible defaults.

Today both nested constructors in clsMSRSearchOut take every argument as required. The DB-parameter one takes table code, where text, parameter name, DB type and value. The condition one takes table code, SQL sentence, tab name, item name, SQL condition and SQL plus. Special-search screens such as MSR010C110 already pass Nothing for the where text, and for the SQL sentence, tab name and SQL plus. The new shared clsMSRCOMMON.Enum_Tbl_CD has a NONE = 0 member meaning "no table; the special search builds its own condition". Those screens are also moving from Enum_Tbl_CD.NON and BT_STRING/BT_CHAR to Enum_Tbl_CD.NONE and clsDB.Enum_dbType.dbNVarChar. So I want every parameter to be Optional. The table code defaults to Enum_Tbl_CD.NONE, the DB type to dbNVarChar, and the strings to Nothing.

I am making the existing constructors optional rather than adding overloads. That way positional calls that pass every argument still compile and behave the same, and a parameterless call becomes possible too. The constructor bodies only assign fields, so nothing else in them needs to change. I still need to confirm that Enum_Tbl_CD here resolves to the clsMSRCOMMON enum that has NONE. A test should check that an argument-less construction yields TableCd NONE, DbType dbNVarChar and Nothing strings.